The player breaks in a few everyday situations. If the music sits in a folder whose name contains an ampersand, such as "R&B", a saved playlist can no longer be read back. A zero-length track makes the window fail when it updates the time display and seek bar. Pressing Remove with no track selected, or dragging the seek bar before anything has loaded, also crashes it. None of these should fail: playlists should survive the round trip and the window should stay usable. The window tests should cover each case so these crashes stay fixed.

Today the playlist save writes each entry's sourceURL straight into a media src attribute. A path with an ampersand in it therefore produces XML that does not parse when the file is loaded again. The routine that drives the seek bar divides currentPosition by currentMedia.duration and feeds the result to Convert.ToInt32. With a zero-length track that quotient is probably NaN or infinite, so the conversion throws. Removebutton_Click looks up the selected item's index even when nothing is selected, which probably ends in an invalid playlist lookup. seekBar_Scroll reads Player.currentMedia.duration without checking whether any media is loaded.

The fixes in the form are small guards: escape the URL when writing, return 0 when the duration is not positive, return early when SelectedIndex is negative, and skip seeking when currentMedia is null. My concern here is the window tests, so that each guard is actually exercised. Rather than add a separate suite for the ampersand case, I put the temporary folder itself under a name starting with "R&B". Every test then runs with such paths, and any test that saves and reloads a playlist probably covers the escaping for free. It is worth checking that the test's own playlist helper writes valid XML for that folder, or nothing would load at all.

For the zero-length case I teach the Wav helper about a "Silence" title of 0 seconds and put it ahead of Gamma in the seek-bar test. The catch is timing: a silent track may finish before the form's clock ever ticks. So I hook Player.PlayStateChange and tick the form's timer, the field named "Global", on each state change. That forces the duration computation to run while the empty track is current. Invoking OnTick on a Timer needs Raise to accept any object rather than only a Control, so I widen its parameter. The existing call sites keep working. Before pressing start I also raise OnScroll on the seek bar, which covers seeking with no media loaded.

For removal, after PlayAlpha I clear the selection, press Removebutton, and assert the list still holds 3 items before going on with the existing keyboard-delete checks. That pins down that the click does nothing rather than removing something or throwing.

What the tests should pin down is that none of these paths raises on the window's thread and that behaviour is otherwise unchanged. The list keeps its count, the seek bar still advances on Gamma with the duration label reading "0:06", and seeking to 40 still moves playback. Moving the seekBar lookup to the top of that test is just so it is in scope for the early scroll.